The session startup code no longer lines up with the refresh coordinator's work-queueing call, which now goes by a different name. Startup has to queue its sample and screenshot refresh work through that call again, so incoming samples and screenshots still reach the timeline.

Two places in the startup helpers hand work to refreshCoordinator. The sample path passes a closure that first checks sessionStore.TimelineGeneration against the captured timelineGeneration. The screenshot path passes a closure that aligns the screenshot with SampleTiming.ApplyAlignment. Both still go through Submit. The coordinator's queueing entry point is now Enqueue, so these call sites have to follow it. I could add a Submit alias on the coordinator instead, but two names for one operation would invite drift, so I'm renaming the callers.

Before I rely on this being a plain rename, I need to confirm that Enqueue has the same ordering and execution semantics Submit had, for example whether it coalesces or drops work. The closures themselves stay the same, and the generation check inside the sample closure still discards stale work after a timeline reset. Other callers of Submit across the project probably need the same update, and that still needs a look. A test should show that queued sample and screenshot refreshes still run, and that a sample refresh is skipped when the timeline generation has changed.